When the board's reply to the connect ping reaches the serial port in two separate reads, as happens over a slow link, the program fails to find the board. The second read carries the end of the frame without its opening '<', so it is thrown away and hardwareConnected never gets set. A reply split across reads should still be recognised, and reconnecting should work as it does on a fast link.

The receive handler creates isReadingTextMessage and messageBuffer fresh on every DataReceived call. If one read ends after the '<' and the next read brings the rest of the frame and the '>', the second call begins with the flag false. It skips the text bytes and reaches the '>' with an empty buffer, so nothing is processed. I'll move the flag and the StringBuilder into form fields so framing carries over between calls. I prefer that to gathering the whole frame inside one read, because the frame can split at any byte. The one-byte status path needs care. It reads responseBytes[j - 1] and requires j > 0, so a '>' at the start of a read is dropped. When j is 0, I'll take the byte from the buffered character. The cast to char round-trips only single-byte values, which the existing comment already admits.

For the test, I'll copy the stub board file to a temp path so the test can append "reply gap: 100" to it. Then I'll close the port and reconnect, and assert that hardwareConnected becomes true, with status.Text as the failure message.